When the world-4 final boss fires its twin rockets, the second rocket flies along the first muzzle's direction instead of its own. If the two launch points face different ways, both rockets travel in parallel. Each rocket should fly where its own muzzle points.

In AttackFinalBossWorld4, the rocket attack takes two pooled rockets from PoolManager.ReuseObject, placed at spawnAttack_Rocket2.position with that point's rotation for the second. The first rocket's Rigidbody velocity is set to its own transform.forward times 15. The second rocket is given shotblaster1's forward times 15, so its spawn rotation is ignored. The existing comment even describes this. When both muzzles face the same way, nobody notices. Once they point apart, the second rocket goes the wrong way.

The fix is to use shotblaster2's own forward for the second rocket's velocity and replace the comment. Speed stays at 15f. I could hardcode a shared direction, but that would throw away the per-muzzle rotation the spawn points already carry.

The final-boss test should rotate the two spawn points to different yaws before RocketUp fires. It should then assert that each rocket's velocity is near its own spawn forward times 15, not a fixed vector. That check fails with the current code and passes after the fix.